The notification manager's NotifyClosed event does not fire a predictable number of times. Depending on the path, one hide or replace call can apparently raise it more than once, or raise it even when nothing was actually closed. Hosts that count or react to this event get misleading signals. Each public call that closes one or more notifications should raise NotifyClosed exactly once. A call that closes nothing should not raise it. The tests should check exact counts rather than just "non-zero".

In the manager, two internal closing routines raise NotifyClosed themselves. One removes matching entries from notifyData_, sets a closed flag, raises the event if that flag is set, and then calls checkRunTimer. The other disposes a notify, sets closed, and raises the event unconditionally, even when closed stays false, before returning the flag. Because these are building blocks, the public paths that go through them probably raise the event once per internal step, or twice if the caller also raises it. Examples are replacing a panel under an id, hiding by id or panel, hiding by reason, hiding all, and a user click. The unconditional raise also fires when nothing was closed.

I'll stop the inner routines from raising and let them only report through their returned closed flag. Each public entry point then raises once if anything closed. Raising at the outermost level is the only place that knows a single user-visible operation has finished, so it is the right spot. I still need to check every caller of these routines so that no path ends up raising nothing at all.

The tests should pin exact counts. Replacing a panel at id 5 gives exactly one event. Clicking a panel gives one. HideNotifyByReason(7) with two panels under reason 7 gives a single event. HideNotifyByReason with the timeout reason, when the message and the info panel are still shown, closes nothing because messages are kept until closed, so the count does not change. Hiding the info panel only hides it without disposing, and that still counts as one close. HideAllNotify adds one more.